Some local names in the profiler client model code describe their contents wrongly. In the filtering check for query aggregations, a list of session models is called "specifications". Elsewhere, lambdas and counters are named misleadingly. Readers get misled, so the names should match what they hold, with no change in behaviour.

In the filtering code, when the snapshot is a QueryAggregation, I take each entry in RelatedSessions, look up the matching session model in ApplicationModel.Sessions by SessionId, and drop the entries with no match. The list that comes out holds session models, yet the variable is named relatedSessionsSpecifications. That suggests filter specifications and makes the following IsValidClosedSession check harder to read. I am renaming it to relatedSessions and leaving the lookup, the null filter and the Any check exactly as they are. The return statement holds the only other reference to the name within the method.

I am applying the same kind of cleanup in the related model files. Lambda parameters named shot or model2 become x. In the statements getter, sessions becomes filtered, since it holds filtered statements. In the duration comparer, xCount and yCount become xValue and yValue, since they hold durations or sentinels. None of this should change behaviour, so the existing tests should pass unchanged. No new test is needed beyond a clean build.